When a tool window is maximized, every side's tool window stack is hidden, including the stack that holds the maximized window. Only the stacks on the other sides should be hidden, so the maximized window stays visible together with its own side's layout.

In MainWindowFrame, the "Hidden" parameter for each side's stack content is set to arranged.Maximized != null. That is true for every side as soon as any window is maximized, so the maximized window's own side is hidden along with the others. The comment above it claims the maximized window's own view is not hidden. That may hold at the view level, but the stack around it is still hidden as a whole. The decision has to depend on which side is being rendered.

I'll ask the arrangement directly with arranged.IsHiddenBySide(side). I prefer that to comparing the maximized window's side inline, because the arrangement probably already knows where the maximized window lives. IsHiddenBySide probably needs to be added to the arranged type, returning true only when a window is maximized and it is not on the given side. With no window maximized, nothing should be hidden. A test should maximize a window on one side and check that its side's stack is not hidden while all other sides are. It should also check that no stack is hidden when nothing is maximized.